In the system settings form, the private flag that records whether anything was added, updated or deleted is called `bl`. The tree-selection handler also declares locals named `bl`, `bl2` and `bl3` for the disabled, read-only and URL-enabled flags. A doc comment has to warn readers that these are different things. That is easy to get wrong when editing: an assignment in the wrong method could quietly change a local instead of the flag the close handler relies on. Every name should say what it holds, with no shadowing, and runtime behaviour should stay exactly the same. The department settings form uses the same `bl` flag and should be brought in line.

Today `FrmSystemSet` keeps a private `bool bl` that starts false. It is set to true after a successful `SC.Add`, after a successful `SC.Update`, and after the delete path finishes its follow-up `DeleteWageCommissionSet` call. `FrmSystemSet_FormClosed` reads it and sets `DialogResult.OK` so the opener knows to reload. In `trvSystemSet_AfterSelect`, a local `bool bl` is declared from `Sc_IsDisable`, which hides the field inside that method. Next to it sit `bl2` for `Sc_IsReadOnly` and `bl3` for `Sc_IsEnabledURL`, and these three drive the radio buttons. The field's summary comment has a whole sentence saying the locals are separate. That sentence is a sign the names themselves are the problem.

Nothing is broken at runtime right now. The assignments `bl = true` all sit in the add, update and delete handlers, where no local of that name exists, so they reach the field. The risk is in maintenance. If someone later marks a change from inside the selection handler, `bl = true` there would hit the local, and the close handler would never see it. Names like `bl2` and `bl3` also say nothing about which database column they came from.

I could keep the field name and only rename the locals. That removes the shadowing, but it still leaves a field whose name tells a reader nothing. I could also add `this.` to the field accesses, which is the habit `FrmDepartmentSet` half follows, but that only protects the spots that remember to use it. So I'll rename both sides. The field becomes `dataChanged`, which matches what the comment already says it means. The locals become `isDisable`, `isReadOnly` and `isEnabledUrl`, one per column they read. With no overlap left, the comment sentence about the locals can go, and the rest of the summary stays.

The parsing logic stays untouched. Each value is still read with `Convert.ToBoolean` on the column's `ToString()`. The existing comment about a null column giving an empty string, which throws and is caught, is still true. Each `if (!x)` branch still picks the "false" radio button, and the else branch picks the "true" one. Since these are local renames, the radio button that ends up checked for any given row does not change.

`FrmDepartmentSet` has the same kind of flag, also named `bl`, with no access modifier, so it is private. It is read in `FrmDepartmentSet_FormClosed` and again after `this.Close()` in the close button path, and it is set at the end of `BindRefresh`. I'll rename it to `dataChanged` there too, along with the comment near the rejected-add message that mentions the flag by name, so both forms use one term. These fields are private, so the compiler will catch any reference I miss. Still, I want to search the designer files and the rest of the project for leftover `bl` identifiers in these classes before I finish.

For tests, the behaviour to pin down is the dialog result. Opening `FrmSystemSet` and closing it without saving should leave `DialogResult` as it was. A successful add, update or delete followed by closing should give `DialogResult.OK`. Selecting a tree node whose row has `Sc_IsDisable`, `Sc_IsReadOnly` and `Sc_IsEnabledURL` set to combinations of "True" and "False" should check the same radio buttons as before. `FrmDepartmentSet` should still return OK on close after `BindRefresh` has run.